Module 142 (Ixrerio.MP.EWD) refers to change-notification flags that the estimate-data notification enum in Ixrerio.Busi.EstimateData does not define. Examples are CHAR_GROUP_CHANGED, LineItemsFlush, PreferenceChange and UpdateUnit. Because of this, 142 cannot build against it. The enum needs every name that 142 uses. No existing member may change its value, because other code and stored state probably rely on those numbers.

The enum is a bit-flag set. Every member is a distinct power of two, and the last one is TagsModified = 2199023255552. Values that large already need a 64-bit underlying type. Module 142 names nineteen members that have never existed here. They include EstDataModified, GRPLISTSETUP, NOTE_CHANGED, QuickEntryNeedsCreation and UpdateGroupingTooltips, so its references don't resolve. I could renumber the enum or slot the new names in by meaning. Either choice would shift existing bits, and any callers that combine or test those flags would then silently misbehave. So I'm appending them after TagsModified as the next free single bits, from 4398046511104 up to 1152921504606846976, in sorted order. I'm also adding a comment saying who named them, matching how the other enums touched for 142 are handled.

The main edge case is headroom. The top new value is 2^60, which fits in a signed 64-bit type and still leaves two bits below the sign bit. I still need to confirm the declared underlying type is long or ulong. A test should pin every pre-existing value unchanged. It should also check that each new member is a single bit that overlaps no other member, and that 142 compiles against the enum.